When a batch trace reaches the same batch a second time through a different transfer, that second occurrence appears in the hierarchy as a bare leaf: none of its source (or destination) transfers are shown under it, even though they were already loaded elsewhere in the tree. Someone reading that branch can wrongly conclude that the batch had no inputs or outputs. Each occurrence of a batch should show the branch that was traced for it. The flattened list of transfer rows must still contain each row only once.

RecursiveLoadBatchTransferHierachyFromServer walks transfers from a starting prid, using LoadTransferRecursionState to remember which transfer IDs and prids it has already handled. For each source or destination prid it creates a TransferItem and recurses only on the first visit. Judging by the else branch, it probably checks UniquePrids. On any later visit it does nothing, so that TransferItem keeps empty SourceTransfers or DestinationTransfers. That guard is what prevents endless loops and repeated database work, so I want to keep it. The missing piece is that the already-loaded subtree is never reused.

I will add a dictionary on the state that maps a prid to the TransferItem under which its branch was loaded. I record it right after the recursive call returns. When the prid comes up again and an entry exists, I give the new TransferItem a fresh list that copies the stored item's SourceTransfers on the source side, or its DestinationTransfers on the destination side. The child items are shared, not cloned. That is cheap and needs no further queries. Copying the list, rather than pointing at the same list object, keeps later changes to one parent's list from showing up in the other. I record the entry only after the recursion finishes, so a prid whose load is still in progress, as in a cycle back to an ancestor, has no entry yet. That occurrence stays empty instead of referring to a half-built branch. A prid that was marked as visited without going through one of these recursive calls also has no entry and stays empty, as it does today.

Because subtrees are now shared, FlattenBatchHieracy would walk them once for each parent and add the same DataRow more than once. I make it skip any transfer row already in the output list and not descend into it, since its subtree has already been flattened. This also guards against walking in circles if shared items ever refer back to each other. List.Contains is linear, which is probably fine for trace sizes. The comment at the transfer-ID check currently says there are no duplicates in the flattened list because of attach-once. That is no longer the whole story, so I will reword it to say that flattening also skips rows it has already added.

A test should build a graph in which one batch feeds two different downstream batches that are both traced back. It should assert that the shared batch's sources appear under both occurrences in the hierarchy. It should also assert that the flattened list contains each TRANSFER_ID exactly once. A cyclic case should still finish.